Several gameplay scripts use cryptic or misspelled local names: in the spawner, `clds`, `clds2`, `cld` and `spawnArgse`, with similar cases in other enemy, boss and bonus scripts. This makes the spawning code hard to read and review. I want these names to say what they hold, for example the enemy or its child enemies, and the typos fixed. Spawning and gameplay must behave exactly as they do now.

In `SpawnOne` the spawner instantiates `Items[index]` and looks for an `Enemy` on the root. If it finds one, it sets `Level` to `index`. If not, it sets `Level` on every `Enemy` from `GetComponentsInChildren`. It then positions and parents the object and passes the root lookup result to `YAMGEnemiesSpawn.Instance.EnemyCreated`. The names `clds`, `clds2` and `cld` hide all of this. I'll rename them `enemy`, `childEnemies` and `childEnemy`. In `ResumeSpawning` I'll rename `spawnArgse` to `spawnArgs`. These are all locals, so no other file refers to them.

This is a pure rename. I'm not restructuring the branches or changing what gets passed to `EnemyCreated`. When the root has no `Enemy`, that call still gets null, and it probably deserves its own review. The `"SpawnOneDelayed"` string in `StartCoroutine` names a method, not the variable, so it stays as it is. The same caution applies in other files. Where a coroutine method itself is renamed, as with `Expend` in `SpiderBaby`, the string passed to `StartCoroutine` has to change with it, or the coroutine no longer starts. A check should confirm three things: root and child enemies still get `Level` equal to their index, `EnemyCreated` still fires, and paused spawns still resume.